Passing null where a constructor takes a session, a domain profile or an error handler currently needs a cast such as (SessionInstance)null or (DomainProfile)null, or the call does not compile. A plain null should work, so these calls read cleanly and new callers stop hitting ambiguity errors.

In this file, the session is rebound to the found domain with new SessionInstance(sessionInstance.Session, d, (DomainProfile)null). The DomainController is built from ControllerSettings and ServiceSettings, with (ServiceErrorHandler)null and (ControllerErrorHandler)null passed as error handlers. The casts are there only to pick an overload. Other parameterless constructors do the same, for example the AppListLoader, EntitySetLoader and ShareLoader constructors calling this((SessionInstance)null). That probably means each of these types has another constructor with the same number of parameters, so a bare null matches more than one of them. I intend to remove or rename those competing overloads elsewhere, so that each null argument binds to exactly one constructor, and then drop the casts.

The risk is that a bare null quietly binds to a different constructor than the cast did. For every call site I change, I need to check that the only overload left is the one the cast used to select. A ServiceSettings call in the session code still casts (SessionInstance)null while passing four arguments. I would like to confirm that no four-argument ambiguity remains there, but cleaning it up is not required for this work. Tests should show that the project builds without the casts and that behaviour is unchanged. EntitySetLoader(null).CreateXml should produce the same XML as before, and the rebound SessionInstance should still carry a null profile.